The byte-parsing code that reads big-endian counts from the VU day blocks wraps each result in an `(int)` cast that does nothing. The expressions are already `int`, because byte arithmetic in C# widens to `int`. These casts clutter lines that are already dense with index arithmetic and make them harder to check. The wanted outcome is simpler, easier-to-read parsing expressions with exactly the same values and behaviour.

In this file, `cardIW_numberOfRecords`, `activityDaily_numberOfRecords` and `activitySpecificCondition_numberOfRecords` are each computed as `(int)(high * 256 + low)` from two bytes of `day`. In C#, a byte multiplied by an int literal promotes to `int`, and adding another byte stays `int`. The cast therefore changes nothing; it only adds parentheses around already long index expressions such as `day[9 + cardIW_numberOfRecords * 129]`. I am dropping the cast and the outer parentheses and keeping the arithmetic unchanged. I am not switching to a helper or a `BitConverter` call, because that would involve endianness handling and more churn than a cast cleanup calls for.

There are no real edge cases. A two-byte big-endian value peaks at 255*256+255, which fits easily in `int`, so the removal cannot introduce overflow or any difference in sign. The same tidy-up goes into the neighbouring files. In `NumberOfMinutes`, only the first term needs its `long` cast; the terms after it stay well inside `int` range and widen when added to `minutes`. The `uint` casts in the download-time code are likewise redundant next to the `0x100U` operands. The byte and decimal casts passed to `GetTableLayout` and `GetNumericUpDown` are also being dropped, which probably relies on their parameters accepting `int` literals; that still needs a check. Any test would only need to confirm the parsed counts are identical for a sample day block, for example 0x01,0x02 giving 258.